The test project's shared helpers, which open the task editor, fill it in, press menu items, wait for forms to close, read the task tree and read back saved tasks, are declared public. Their signatures use application types such as FormMain, FormTask, Task and WorkingTasks, which the tests probably reach only through internals access. Declaring them public puts their visibility out of line with those types and can stop the tests from compiling. The helpers should stay usable by every test class in the project without exposing application types any further.

Each of these static helpers (Editor, Set, Press, WaitClosed, Tree, Select, Saved) is declared public, and every signature except Press and WaitClosed, which take only a Form, takes or returns an application type: FormMain, FormTask, Task.enuTmMethod, WorkingTasks. The bodies also reach into members such as main.tv_task and main.workingtasks, which suggests the tests see the application's internals through an internals grant rather than through public types. If any of those types is internal, a public method that names it in its signature is inconsistent accessibility, and the compiler rejects it. The same applies to the tree helpers Make and Names in the companion test file, which return or take Task and TaskTree.

I could make the application types public so the signatures line up. That would widen the product's surface only to suit the tests, which is the wrong way round. These helpers exist only to serve other test classes in the same assembly, so internal is the narrowest modifier that still lets every test call them. It also matches how the tests already reach into the application. The private recursive Nodes helper used by Tree needs no change.

The helpers' bodies and behaviour stay the same, so the existing tests, including the new trial-start test in the other file, should keep compiling and passing. I still need to check that no test method uses one of these types in its own public signature, and that the Ui helper class does not have the same mismatch. The main check is a clean build of the test project with the full suite passing.